The main form's code has local variables declared far from where they are first used. In button1_Click, the Access export routine and the point-import routine, a variable is declared at the top of the method and only assigned many lines later. In several handlers, the string array of column names returned by GetTableColumn is named `dt`, which reads like a DataTable. The methods are harder to follow than they need to be. I want these locals declared where they are first used and given names that say what they hold. Nothing the form does should change.

Several methods in this form follow the same pattern. A local is declared at the top of the method and assigned somewhere further down. In button1_Click, `List<DataTable> tables` is declared before the ConnDbForAcccess constructor call and then set to null on the next line. In the method that builds an Access table from a DataTable, `OleDbCommand cmd` is declared right after AccessDbHelper.CreateAccessDb. It is only assigned from connection.CreateCommand() after the column loop, CreateAccessTable and connection.Open(). In the point-import routine, `byte[] desTextByte` sits at method level, but it is only ever assigned and read inside the per-row body, where it becomes the UTF-16 bytes of row[3] passed to AddWithValue. None of these early declarations does anything. They only make a reader search for the first real value.

The fix is to merge each declaration with its first assignment. `tables` becomes `List<DataTable> tables = null` where the null assignment is now, and `cmd` is declared where CreateCommand is called. `desTextByte` moves into the row body, so each row gets a fresh local. That is fine, because nothing reads the value after the row's parameters are added and no later row uses it. I also need to confirm that none of the three names is used between its old and new declaration points. From what I can see, only `tables` is touched before its new spot, by the null assignment that becomes the declaration itself. `cmd` and `desTextByte` are only used after theirs.

Next is the naming. Six handlers call GetTableColumn(currentdatabase, tableName, string.Empty) and store the string[] result in `dt`: the button handlers for point, line and polygon data, and the three 查询 menu items. The name `dt` is misleading in this file, because elsewhere `dt` really is a DataTable, for example in the foreach over dt.Rows during import. I'll rename it to `columns` and update each testColumn initializer. There is one catch in the Access-table method, which already has a `List<string> columns`. None of the handlers I'm renaming are in that method, so each `columns` is its own local and there is no clash.

I considered going further, for example pulling the six near-identical CreateSQL blocks into a shared helper. That would change more structure than the goal needs. The differences between the blocks, such as table name and innertextstartnumber (18 for points, 10 for lines and polygons according to the comment), would then all depend on parameters being passed correctly. That is a separate change. Keeping this purely local keeps it easy to review.

A few things must stay exactly as they are. The ConnDbForAcccess call still runs before `tables` is assigned and is still discarded. The connection strings and SQL text are unchanged. The order of Open, CreateCommand and the per-row inserts is the same. The comments about UTF-16 storage and about a failing row ending the import stay next to the code they describe. Moving `desTextByte` into the row body does not change when Parameters.Clear() and AddWithValue run.

There is no new behaviour to test, so the check is that nothing changes. The project should build with no new warnings. Importing a KML of points should still fill 点数据 with the description text intact. Exporting a DataTable to a new .mdb should still write every row. Each query window, for points, lines and polygons, from both the buttons and the menu items, should open with the same column list it showed before.